Each order grid control (the limit-order grid's modify and cancel actions, and the position grid's delivery/close action) repeats the same block: send the request over the socket and, if the send fails, show "你的网络出现异常,请重试…操作;". The copies differ only in the operation name. That makes the failure handling easy to let drift. I want one shared behaviour for this, keeping the same user-facing messages.

Today the limit-order grid's modify path and its cancel path each build a RequestModeifyLimitOdr. Each then calls SocketManager.Instance.SendMessage directly and shows a MessageBox error if it returns false. The only difference between the two is the hard-coded word "修改" or "撤销" inside the message. The position-order grid does the same thing with RequestModeifyPosOdr, using its computed "提货"/"平仓" string. So the message text and the icon/button choices are copied in three places. A change to the wording or to how failures are reported would have to be made in each one.

I'll put a protected static generic helper on the shared base class of these grid controls. It takes the request and the operation word, sends the request, and shows the message on failure, with the text built by concatenating the word. I'm constraining it to class, IPlatformBase, new(). That probably mirrors what SendMessage itself requires, but I should check this compiles against SendMessage's actual signature.

A helper on the base class fits better than a utility in some other place, because every caller is already a subclass. The call sites can also pass the object initializer straight in. The message text has to come out identical to the current strings: the operation word goes between "请重试" and "操作;". A test, or a manual check with the socket disconnected, should confirm the modify, cancel, delivery and close actions each still show their exact original message.